The weekly schedule control is full of casts that do nothing: integer fields wrapped in (int), appointments cast to ScheduleTimeSpan just to read DateTime, LocationID or DoctorIndex, a day index cast to double, and a reference comparison routed through object. They make the layout and painting code harder to read and hide which conversions actually matter. I want these redundant casts gone throughout the control, with layout, labels, filtering and painting behaving exactly as they do now.

In the layout code, gridBounds.X takes (int)this.margin, yet the next statement assigns this.margin + 30 to gridBounds.Y with no cast. So margin is probably already an int. displayEndHour and columnCount get the same treatment in BuildSlotLabels, the slot loop and the lastHour TimeSpan, so I can drop the casts there. The one I keep is (int)timePassage.TotalMinutes, because TotalMinutes is a double and the cast truncates. The other files follow the same pattern. Appointment objects get cast to ScheduleTimeSpan even though the same variables already read CustomColourID, ClientFullName and Description directly. AddDays gets an explicit (double) it does not need.

The risk is changing meaning. Dropping the casts on the slot-loop bound keeps 4 / columnCount as integer division only if columnCount is an integral type. The comment describes one column giving 4 slots per hour and four columns giving 1, so it probably is, but I'll confirm its declared type. For the appointment casts, the properties I call directly have to resolve to the same members on the declared type. Any shadowing would change what gets read. The block.Appointment == draggedAppointment check needs the closest look. The comment says it matches by reference. Without the object cast, a user-defined == on the appointment type would replace reference equality, so I need to check for one before dropping it. The (int)this.displayEndHour indexing for applyButton and closeButton text is a further spot of the same kind, and I'll give it the same scrutiny.

Tests should pin the label output. headerLabels and slotTimes should both hold 4 * displayEndHour slot entries for one column and for four. headerLabels then gets one extra entry for the closing time. Tests should also cover the grid origin at the margin, day offsets for appointments, and location and doctor filtering. Finding the dragged block by reference should still pick the right block.